The pedestrian and lane classes carry cryptic names such as MTLCtrlN, WMetaCtrlN and NpcCtrlN, so it is hard to tell what the sidewalk lane manager or the walker spawner does. They should get descriptive names so the code and scene setup read clearly.

The singleton behind the sidewalk lanes is called MTLCtrlN and exposes itself through a static I. It owns the lanes, points and spawn quads. When it clamps lane bounds, it reads MaxRadiusSpawn from WMetaCtrlN.I, the component that respawns walkers near the player. Nothing in either name says what the class is for. I am renaming MTLCtrlN to SidewalkLanes and WMetaCtrlN to WalkerSpawner. The behaviour stays identical: the static I field, the bounds loop and the MaxRadiusSpawn lookup do not change.

Because these are class renames, every reference has to move with them. That includes the spawner's Update loop, the walker controller's GetClosestPoint call, the police controller's uses of points and GetNearPoint, and the scene builder's AddComponent calls. The related NPC and controller classes are renamed in the same pass. In Unity each MonoBehaviour's file has to be renamed to match its class, or the component stops resolving. I also need to check serialized scene and prefab references. A test should build the city scene and confirm that both singletons are set and that walkers still respawn on lane points.